The SQL this session-variable catalog class builds for NA_SESS_VARS_CAT is not well formed. Text values from the escaping helper are joined into the statements with no string delimiters of their own. Create_Date goes in bare, as whatever CStr gives, so a date is not read as a single value. This hits insert, update, delete, loading a single entry, and the search filter's equality and LIKE conditions. Every text and date value should reach the database as one properly delimited string literal, with embedded quotes still escaped, matching how the other data-layer classes now build their statements.

Every statement in this class is built by string concatenation and sent through SqlHelper.ExecuteScalar or SqlHelper.ExecuteDatatable with the Welravia connection string. Text columns such as Module_Name, Var_Name, Var_Desc, Var_Type and Var_Mode are passed through Funciones.sqlEscape and joined straight into the SQL. Create_Date is joined as CStr(Create_Date) with nothing around it. The same pattern appears in Insert, Update (in both the SET list and the WHERE clause), Delete, the private Build lookup, and the search routine that turns non-default fields into Create_Date equality and LIKE conditions.

The date is the clearest fault. A bare date string in a VALUES list or a WHERE comparison is not one literal, so it either fails to parse or is read as something other than the intended date. For the text fields, the statements only work if sqlEscape supplies the enclosing quotes itself. The convention the data layer is moving to, judging by the sibling classes for MODULE_VARIABLES, RE0040 and TASKLIST_LOG, is that sqlEscape escapes the content and a separate Quoted call wraps it. Under that convention this class produces unterminated or malformed literals everywhere. I should still check sqlEscape's current body so I know the escaped text is not quoted twice.

So I wrap every sqlEscape result in Quoted. I also wrap CStr(Create_Date), and Var.Create_Date in the filter, in Quoted. I leave sqlEscape alone instead of making it add delimiters, because it is shared across several projects. Keeping escaping and delimiting as two steps also lets the date, which is never escaped, be delimited the same way. Moving to parameterized commands would be cleaner, but SqlHelper here takes a plain SQL string and a connection string. That conversion would touch every caller, which is a bigger change than making these literals well formed. I also need to confirm that Quoted is reachable from this class without qualification, since it is used unqualified throughout.

On edge cases, the LIKE filters add no wildcard, and the comment there says a partial match relies on the caller's own pattern characters. Wrapping the pattern keeps any % or _ the caller supplied inside the literal, so that behaviour holds. An empty string becomes an empty quoted literal rather than nothing between two commas. How Nothing behaves depends on what sqlEscape and Quoted return for it, and I still need to look at that. The date text still comes from CStr, so its format follows the current culture. Delimiting it makes it a single literal, but it does not settle how the server reads it, and that needs a separate look. The filter still skips Create_Date when it equals the default object's value, as the existing comment describes.

Nothing else in this class needs to change. The Try/Catch blocks, their Console.WriteLine messages and the return values stay as they are. The parallel edits in the other data-layer classes belong to the same convention, and any other caller that joins sqlEscape output unwrapped probably needs the same treatment, so I should search for them.

A test should build the class with known values and check the SQL that Insert, Update, Delete and Build produce. Each text value and the date should appear inside single quotes, and a value containing an apostrophe should be escaped exactly once and not double-wrapped. The search filter should give quoted LIKE patterns with the caller's wildcards intact, and a quoted Create_Date when a non-default date is set. Against a real table, an insert followed by Build on the same Module_Name and Var_Name should return the stored row.